Several video bugs in the post media view. The mute state comes from whichever carousel page is processed last, not the page on screen, so a post mixing images and videos can show the wrong mute icon. Videos play even when the user paused them. Toggling mute pauses every player. Cleanup can throw when no carousel is present. Mute should follow the current page, playback should respect a user pause, mute should not stop playback, and teardown should be robust.

In the ForEachImage callback, any page that is not MediaIndex, or that has no video in _post.Videos, sets _media.IsMuted to false and updates the icon. Because every non-current page runs that branch, the result depends on iteration order, as the existing comment admits. I'll split the condition: non-current pages return immediately and do nothing. Only the current page sets IsMuted to false when it has no video. TryPlayVideo has an inverted guard, !(userPaused || inViewportAndUnpaused), so it plays whenever the user has paused. The intended rule is to play only if not user-paused and in the viewport and unpaused, so the guard becomes userPaused || !inViewportAndUnpaused.

The mute toggle calls VideoPlayer.PauseAll(), which stops playback as a side effect. Dropping that call is the plain fix, and UpdateMuteIcon stays. In cleanup, Carousel can probably be null, so I'll use Carousel?.UnloadUnusedPages(). Tests should check three things. A mixed post with the video on the current page keeps that video's mute state. A user-paused video stays paused. Toggling mute leaves playing videos running.